The base metaclass type is named just `h`, so `ClassType`, `ClassParent` and `InheritsFrom` all show `Elrevia.Delphi.h` in their signatures. Anyone reading or calling these APIs cannot tell what the type is. I want it exposed under a clear name, `Elrevia.Delphi.TMetaClass`, everywhere it appears, with no change in behaviour.

Today the nested metaclass `ael` derives from `Elrevia.Delphi.h`. `ClassType` and the static `ClassParent(ael Self)` both return `h`, and each carries a `TAliasType(typeof(Elrevia.Delphi.h))` return attribute. `InheritsFrom(ael Self, h AClass)` takes `h` as its parameter. All three just forward to `TObjectHelper`. The one-letter name says nothing about the type's role. Once the type is renamed in the Delphi layer, every one of these references stops compiling, including the `typeof` inside the attribute. So the base class, the return types, the attribute arguments and the parameter all have to move together.

I could keep `h` and add a subclass or alias carrying the new name. I'm not doing that: a subclass would be a different type, so `TAliasType` metadata and `InheritsFrom` checks would no longer match the real metaclass. Two names would also keep the confusion alive. The same rename has to reach every nested metaclass in the other units, such as `aem` and `MetaClass`. Those units are also getting readable names for their interfaces and for the resource-string loader. I'll leave the method bodies and the `TMethod` attributes alone.

Tests should check three things. The project builds. By reflection, `ClassType` and `ClassParent` return `TMetaClass` and their alias attribute points at that type. `InheritsFrom` gives the same results as before for a parent and for an unrelated class.